The simple thread pool starts too many threads at once. Whenever it decides to start work, every waiting item gets started rather than one. The running count also misses threads that are still starting. The pool should respect its concurrency limit.

Today the loop over listThreads calls Start() on every item whose State is SimpleThreadPoolItemState.Waiting, with no break. So a single "start one more" decision launches every waiting item at once. The running-count property only counts items in the Running state. An item that has been told to start but has not yet moved to Running is left out of the count. Because of that, the next check can decide there is still room and start even more. Both faults push past the intended limit.

My fix is to stop the loop after the first waiting item is started. I will also count Starting as well as Running in the running total. I am keeping the existing scan rather than adding a separate queue. I still need to check that the item's Start() really sets the state to Starting, so that the count sees it straight away. A test should queue more items than the limit and assert that no more than the limit are ever Starting or Running at one time.